Reopening an input that already has picks does not bring it back the way it was left. The record's header checksum (and record 27's, for record 3) is not recomputed after a pick is made or after the record is rewritten on reopening. Relay-tab and rear-lower ILS picks are written again into the wrong place. The Lightbar and ILS tabs and the mode radios show nothing of the input's picks, and the mode is not kept at all. Ticked siren options leave the options that conflict with them enabled. Reopening an input should restore its record, checksums and tabs exactly.

When an input is opened, WriteDataPicks clears its record (and record 27, the OFF half of record 3) to 0xFF. It then runs every kept pick through DataControl.FunctionLookUp again, in the order the picks were made. Afterwards only the Siren tab is ticked, and only for titles found in sirenTicks. There are four gaps. No checksum is computed, either after a normal pick in the tree handler or after the replay. FunctionLookUp reads RelayDataFlag live from the selected modules tab, and it reads the rear-lower ILS checkbox live, so a replay runs under whatever tab and state happen to be current rather than the ones the pick was made under. The mode chosen through the button-control radios is written by FunctionLookUp but never kept as a pick. Lightbar, ILS and mode picks are never shown again.

For the relay context, the pick itself has to carry the flag. I'll store RelayDataFlag in the pick's ParentId inside KeepPick. During replay I'll set a private nullable override that the RelayDataFlag getter returns first, and clear it afterwards. That is simpler than switching the modules tab for every pick, which would probably fire UI side effects. For rear-lower ILS, ParentTitle already records the section, so I'll set SRI_RearLowerILSChecked from it for each pick and put the user's value back when the loop ends.

For checksums I'll add a helper that calls DataControl.TotalCalcCkSum with Session.ArrayPosition pointed at each affected record. For record 3 it covers both 3 and 27, and it restores the open position afterwards. I'll call it after a tree pick and at the end of WriteDataPicks.

The mode needs a pick of its own. FunctionLookUp writes a mode into the record's CTRLBtn rather than into an ON slot, so KeepPick gets slot -1 and keeps a blank FunctionData instead of indexing StrData. The input should hold only one mode at a time. So before a new mode is looked up, I'll release any kept pick with TabType BUTTONCONTROL, then keep the new one. The five radio assignments move into a SetModeRadios helper that also accepts null. Opening an input clears the radios, and each kept mode ticks its radio and marks its tree node as BUTTON_CONTROLS so that a later mode replaces it.

On reopening, lightbar picks go to the Lightbar view model's TickPick and ILS picks go to the ILS view model's TickPick with their parent section. Those methods live in their own files. ResetUI also has to clear the lightbar option ticks so an earlier input's ticks do not carry over. The siren entries for wail, yelp and their coast-downs also disable the options that conflict with them, as a click does. I'll call CheckBoxEnable before the tick action rather than after, probably so that its enabling cannot undo those disables; I still need to confirm that in CheckBoxEnable. Separately, after a download TotalUploadCkSum leaves the record position at 1. The open input should then be closed, so I'll pull the close logic out of WriteLoadedPicks into a CloseInput method and call it there.

Tests should check several things. After reopening, the record bytes and the checksum bytes must match those produced by the original clicks, for record 3 together with record 27. A pick made on the external relay tab must be replayed into the external relay table while a different tab is selected. RelayDataFlag must return to its live value after the replay, and the rear-lower ILS checkbox must keep the user's value. Choosing a second mode must leave exactly one mode pick, and its radio must be ticked on reopening. Ticking wail coast-down must leave SF Wail and PS Unitrol Wail disabled.